In the command-line installer tests, the site administrator password "admin-1234" is typed out again in every call. That covers the online helper and each offline install test. The installer has no default admin password, so every installation must be given one. Yet nothing in the test class says so, and changing the value means finding and editing every copy. I want the tests to use one shared password value, with a note that explains why the tests always pass one. The tests should behave exactly as they do today.

Today `LigneDeCommandeTests` passes "/adminpassword" followed by the literal "admin-1234" in several places. One is the `EnLigne` helper, which builds the full argument list with registry and control plane URLs before calling `Outils.Installeur`. The others are the offline tests: the one installing from a package built by `PaquetHorsLigne`, the one comparing an altered package with a package that lacks its checksum, and the one that copies `OctopusSetup.exe` into a separate folder and runs it with `Outils.Lancer`. Each call repeats the same string, and none of them says why a password has to be given at all.

The reason is that the installer gives the site administrator no default password, so every silent install has to supply one. I'll put that fact in a private constant, `MotDePasseAdmin`, with a short doc comment in French that matches the rest of the file. Every call site will use the constant instead of the literal. A constant fits better than widening `EnLigne` to cover the offline calls. Those calls deliberately leave out "/registry" and "/controlplane" and pass "/package" or "/path" instead, so folding them into the helper would change what each test actually runs. What repeats is the value, not the shape of the argument list, so the value is what gets shared.

The value stays "admin-1234", so the arguments each process receives are unchanged. The assertions stay as they are too: exit code 0, the "le client n'est pas verifie" message, code 1 with "octopus-core-4.3.2.zip est altere", and "Installation hors ligne.". Some assertion or fixture somewhere may compare against the password text directly. The server fixture behind `Serveur` is one possible place, and it still needs a look. If it does, it should probably point at the same constant, or at least keep the same literal, so the two cannot drift apart. A `const string` works inside the `new[] { ... }` array and in the `params string[]` calls, so no other types need to change.

No new test is needed, because this is a refactor of the test inputs. The existing tests are the check: they should pass exactly as before. That shows the password still reaches the installer in the online path, in both offline package paths, and in the self-contained copy of the executable.